When an owner or SKU ID contains an apostrophe or a backslash, the inventory lookups behind allocation, including manual allocation, build broken SQL. Those lookups then fail or miss stock. Allocation should find available inventory for such IDs just as it does for plain ones. The outbound test data also needs a way to create SKUs with these characters so the behaviour can be tested.

The inventory query builders format the owner ID and SKU IDs straight into quoted literals, as in OWNER_ID='{0}' and SKU_ID IN ({1}). A quote in an ID ends the literal early. A backslash probably does damage too, since the doubled-backslash handling suggests the database treats it as an escape. Turning these into parameterised queries would be cleaner, but these methods return SQL text, and their callers probably expect exactly that. So I'll escape each value where it is formatted in: double backslashes first, then double quotes, and let null pass through. All three builders need it, including the single-SKU manual one.

To test this, OutboundData needs SKUs with awkward IDs. Today Sku is hard-wired to "S" + Run. I'll give Create an optional skuPrefix that defaults to "S", so existing callers keep the same IDs. Owner and Sku2 stay as they are. The fixture's own inserts use @p parameters, but the service calls it goes through still need a look. A test should create data with a prefix containing a quote and a backslash, receive stock, run allocation, and assert that the stock is found and allocated.